The class comment on Office365CalendarItem says its times are wall-clock times, but timed events arrive in UTC and all-day events arrive as dates at midnight. Both the day-view loader and the activity fetcher each convert these to local time with their own copy of the same rule. The comment should be correct, and the rule should live in one place so the two callers cannot drift apart.

Today Office365CalendarItem only holds Graph's JSON shape, and its summary comment claims the times are wall-clock times. That is wrong. Timed events come in UTC and all-day events come as dates at midnight. So ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher each write out `isAllDay ? dateTime : dateTime.ToLocalTime()` for both start and end. Each also has its own comment explaining why. If someone fixed one copy, the other would quietly disagree.

I'll put read-only LocalStart and LocalEnd properties on the item itself. That is the type whose JSON semantics define the rule. A helper in either caller would leave the other duplicating it. In the fetcher I'll replace the start/end locals with these properties, and in the loader the inline ternaries. The DayStartBeforeMidnight shift stays in the callers on top of the local value, because it is an app setting and not a property of the event. The all-day branch must never call ToLocalTime, or dates would slip a day in zones west of UTC. Whether the deserialized Kind makes ToLocalTime treat the value as UTC still needs a look. Tests should check a timed event under a non-UTC zone, such as the existing Europe/Berlin case, and confirm an all-day event keeps its date. Separately, the th-TH culture test should set the culture inside a Task.Run, so it cannot leak into other tests.